The device code can test whether the network is connected, but it cannot report which address the handheld holds on the wireless LAN. Screens that show network details need that address. They also need an empty result when there is no usable wireless address, so they do not show a loopback or wrong adapter address.

Today the class only exposes connectivity. The connectivity method sets isConnect from isNet() and returns it, so nothing can tell a caller which address the device has. I want a static helper that looks up the host's own entry by name through Dns.GetHostEntry(Dns.GetHostName()) and picks the wireless address. When the list is empty it returns an empty string. If it reaches "127.0.0.1" before any match, I treat that as meaning the radio is down and return empty, not as a fallback.

I am filtering by string prefix and not by interface type. The compact framework gives little per-adapter detail, and on these devices the WLAN address is in 192.168. I exclude addresses starting with "192.168.55.10", which is probably the USB/ActiveSync link. That check is a prefix test, so it also excludes addresses such as 192.168.55.100. A test should cover empty, loopback-first, the excluded range and a normal 192.168 address. Callers that display this value still need a look.